When an inventory transfer is built from a pick list against an Inventory Transfer Request, the document comes out wrong. It keeps the request's own StockTransferLines alongside the pick lines, so lines are duplicated. Serial and batch entries get no bin allocation per entry. When the Service Layer SQL route is used, the reserved bin allocations are never found. The transfer should carry only the picked lines, with one bin allocation per serial or batch entry, on every route (XS, SQL and semantic). Without this, the posted transfers are wrong or get rejected.

Today the header is loaded from the first inventory document's InnerXml, and the pick lines are appended to it afterwards. Nothing removes the StockTransferLines that came with the request, so the document ends up with both sets. For serials and batches, the code walks each SerialNumbers or BatchNumbers element of the mutated line and then looks for SerialNumber or BatchNumber children. In the shape we actually receive, each SerialNumbers or BatchNumbers element is itself one entry, so the inner selection finds nothing and no BinAllocation is created. The reserve loop reads "results" whenever _useSemantic is false and matches on PickLine. The SQL route puts its rows under "value" and names the request line BaseLineNumber, so it matches nothing.

I clear the header's StockTransferLines right after loading it and before appending. This keeps every header field from the request but drops the original lines. I considered building a fresh header instead, but that would mean copying fields by hand. For serials and batches I make the smallest change that fits the real shape: the inner selection becomes the element itself. That keeps the existing allocation-building body untouched rather than restructuring both loops. For the reserve loop, "results" is now used only when neither _useSemantic nor _useSLForSAPSQL is set. Otherwise rows come from "value" and match on PickLine, falling back to BaseLineNumber, so the semantic road keeps working as before.

Edge cases come next. If a "value" row has neither PickLine nor BaseLineNumber, the fallback still dereferences null and throws, as today's code would for a missing PickLine. That gives a loud failure rather than a silently skipped allocation, but it is worth noting. A line with no serial or batch elements still produces no allocations from those sections. Alongside this, the header/line join for pick lists elsewhere moves from AbsEntry = AbsId to PickIdNo. The queries feeding both sides probably need to expose PickIdNo, and that still needs a look.

Tests should cover several cases:
- A request with several lines and a pick list covering fewer: the result holds only the pick lines.
- A line with two SerialNumbers elements: exactly two serial BinAllocations result. The same check applies to batches.
- The SQL route, using "value" rows keyed by BaseLineNumber: allocations are matched to the right pick line.
- The XS "results" path: it still behaves as before.